Loading families from the Smart Browser misbehaves when something goes wrong. In a batch load, one bad family file can stop the whole operation, so the user is not offered a type to place even though the other families loaded fine. Failures while loading individual types, or while loading a list of chosen types, vanish without a trace, so users and support cannot tell what happened. Choosing several types of a system family reloads that family once per type. Copying views from a source project can leave that project open if the copy fails. Each of these should be fixed.

In the batch path, each family's missing types are loaded inside a transaction. If a type fails, the inner catch stops the remaining types of that family, which is fine. But that catch is empty, so nothing is recorded. The outer catch rolls the transaction back and logs the message. After that, `trans.Commit()` still runs unconditionally. Once `RollBack` has run, the transaction is no longer started, so that commit is wrong. It probably throws and prevents the placement step that follows, where the first type of the first family should be offered. The existing comment even admits this. I'll commit only when `trans.GetStatus()` reports `TransactionStatus.Started`. After a rollback there is nothing to commit, and placement goes ahead either way. I prefer this to moving the commit inside the try, because keeping the status check next to the transaction reads clearly and still covers a rollback from any path. The inner catch gets the exception and logs `ex.Message` through `LoggingUtilities.WriteToLogFile`. I'm logging rather than rethrowing, because the design intent is that one family's failure must not stop the others.

In the type-list loaders, a system family has no per-type load. Both `LoadSystemView` and `LoadSystemElement` take the whole family. Yet the loop calls them once per chosen type, so picking three types reloads the same family three times. For views, that means opening the source project and duplicating the drafting views three times, which probably creates duplicates. I'll break out of the type loop after the first system-family load, in both the plain `LoadTypes` path and the `typesArgs` path. In the pair-based path, that break only leaves the inner loop over `typePair.T`, so the other pairs still run. Non-system families keep their per-type calls and their placement rule: only the last type, or the last type of the last pair, requests placement.

The pair-based loader's outer catch is also empty, so a failure there leaves the user with nothing. That path is a direct user action with no later step to rescue it, so I'll show the error with `_messenger.ShowOkDialog`, using the component display name and `MessageDialogResult.UnhandledError`, rather than only logging it. The batch path logs instead, because it is expected to carry on and still offer a placement.

`LoadSystemView` opens the source document, collects the views whose name matches the family, and calls `DuplicateDraftingViews`. If the duplication throws, `document.Close(saveModified: false)` is skipped and the project stays open in the background. Wrapping the copy in try/finally closes it without saving on both paths and still lets the exception reach the caller. I'm not catching there, because the callers decide whether to log or show a dialog.

Elsewhere, a menu helper also swallows an exception with an empty `catch (Exception)`. It should log the message the same way, so these silent failures stop disappearing. Its return value of false on failure stays as it is.

The test should run a batch load with a good family, chair, and a file that is not a family, for example one written with plain text. After that load, no dialog should appear, and the placement request should still be the chair's first type, "Oak". That pins down the commit guard and the logging-not-dialog choice for batches. The existing assertions around `LoadTypes` and the missing "Gone" family must keep passing. A test that picks several types of a system view family, and checks that the views are duplicated only once, would be worth adding if the fixture supports system families.